Players with a lectern linked to many chests have no way to tidy them. Items end up scattered across the network wherever they were last deposited. They want one action at the lectern that rearranges the contents of the linked chests they are allowed to use, with a status shown while it runs and when it finishes.

The lectern component already knows its chest network. Inventories() and CanAccessInventory filter RuneNetwork.Chests(this) by NetworkAvailable and Accessible. It has nothing that reorganises those chests. The client side will send a sort intent of SortKind, aimed at the lectern's own ObjectId, and will show the reply's message as SortStatus. The server side then needs an entry point on the lectern that does the arranging and returns a result string. I am adding SortChests(), which uses the same Accessible filter, so a player can never shuffle chests they couldn't open. When the network is unavailable it passes an empty sequence rather than returning early. That way the plan still yields a Result message for the reply.

The arrangement logic belongs in a separate ChestArrangementPlan. Create takes the lectern position and each chest's ZDOID, position and Inventory, because ordering probably depends on distance and needs a stable ID for tie-breaking. Apply then mutates the inventories. Keeping the plan separate from Apply lets a test build it from fake inventories and check its outcome before anything changes. Tests should cover: inaccessible chests are left untouched, the item total is preserved, and an empty network still gives a sensible Result.